The Timex message class carries redundant casts: every static parse entry point casts its result to object and then to Timex, and the reference-equality shortcut in equals casts the current instance to object before comparing. Sibling generated classes (Token, Polarity, Quote builders) have the same clutter. Tidy these so the code reads like ordinary hand-written C# and compiles cleanly without pointless conversions. Nothing may change in behaviour: equals must still short-circuit on the same instance, and every parse method must still return a Timex with the same data, exceptions and stream handling.

In the Timex class, equals opens with a check that returns true when obj is this same instance, written as a comparison against this cast to object. Below that come the static parse entry points. The overloads taking a ByteString, a byte array, an InputStream or a CodedInputStream, with and without an ExtensionRegistryLite, plus parseDelimitedFrom. Each returns its parser's result cast first to object and then to CoreNLPProtos.Timex. The parser calls go either straight to parserInstance.parseFrom or through GeneratedMessageV3.parseWithIOException and parseDelimitedWithIOException.

The double cast adds nothing. If those helpers and parseFrom are declared to return object or a base type of Timex, a single downcast to Timex means the same thing and is checked at runtime the same way. The one thing I have to confirm before removing the intermediate object cast is each declared return type. If any of them returned a type with no reference conversion to Timex, the direct cast would fail to compile. So compiling is the real check, and I'll run it once the casts are gone. In equals, obj is probably declared as object, so comparing it with this already uses reference equality without the cast. That only stops being true if Timex declares its own == operator, and I need to look at the class to rule that out before relying on it.

I'm choosing to remove the casts where they sit rather than rewrite the parse methods around a shared helper or generics. The method shapes, attributes and comments stay as they are. The only change is the noise inside each expression, which keeps the edit small and easy to review.

The same cleanup is needed elsewhere in the pipeline namespace, so the style stays consistent. In the Token builder, the casts to AbstractMessage and java.util.Collection in constructor arguments and the (ushort) casts inside LineNumberTable attributes serve no purpose. Dropping the attribute casts is fine only if the constructor still binds from a plain integer literal, and the build will confirm that. In the Polarity builder, the object casts before comparing with getDefaultInstance() and before the null checks on NaturalLogicRelation values can go. The null checks stay reference comparisons provided that enum-like type defines no == operator of its own, which I still need to check. The Quote builder spells primitives as global::System.Int32 and global::System.Boolean and casts this to its own Builder type on return. Those become int, bool and a plain this. Other generated files probably carry the same pattern and should get the same treatment.

Edge cases: the reference-equality shortcut has to keep returning true for the same instance and must not fall through to field-by-field comparison. The parse methods have to keep their exception behaviour. IOException from the coded stream still propagates unwrapped, and the checked cast still throws if the parser ever handed back the wrong type, though it shouldn't. Delimited parsing still reads a varint length prefix and then exactly that many bytes, so later messages on the same stream stay readable.

A test should pin down that behaviour. Serialize a Timex with a few fields set, then parse it back through the ByteString, byte array and InputStream overloads and check equality with the original. Write two messages with writeDelimitedTo and read them both with parseDelimitedFrom in order. Check that x.equals(x) is true and that a distinct but equal instance also compares equal. For the Polarity builder, the setters should still throw NullPointerException on a null relation.